The patcher hardcodes its tuning values and names inside the patching logic: the state folder name, the developer marker file, the manifest and signature file names, the small-file size cutoff, the minimum file count for using the bundle, download parallelism, the retry limit for file downloads, and the game's process name. Anyone rebranding the patcher for another game or adjusting its tuning has to hunt through the code for scattered literals. These values should be read from the project's central patcher settings, and today's behaviour should stay exactly the same.

Right now the patcher class carries a set of magic values inline. The constructor builds the state directory from root and the literal ".garlevik_patcher". The run path checks for ".garlevik_dev" and logs a message with that name baked into the string. The manifest fetch asks for "manifest.json" and "manifest.sig" with a cache-busting query appended. The download planner falls back to 1048576 bytes as the small-file limit when the bundle has no MaxFileSize, only uses the bundle when there are at least 48 small files, and drains large files with a parallelism of 4 and small files with 8. The per-file retry filter allows attempts below 5. EnsureGameNotRunning looks for processes named "bin_garlevik".

The problem is not that any of these values is wrong. The problem is that game-specific names and tuning are mixed into control flow, so retargeting or retuning means editing logic and hoping nothing is missed. The project has a PatcherSettings type, and it needs to expose StateFolder, DevMarkerFile, ManifestFile, SignatureFile, SmallFileBytes, BundleMinFiles, MaxParallelDownloads, SmallFileParallelDownloads, MaxAttempts and GameProcessName. I need to confirm each member exists and holds the value currently written inline. If one is missing or differs, this refactor would silently change behaviour.

I am deliberately swapping literals for references one for one instead of moving these values into the options object passed to the constructor. That object already carries GameDirectory and is the natural per-run input, but threading new fields through it would change construction everywhere and make constants look like per-invocation choices. A static settings class keeps call sites unchanged. I am also keeping the meaning of each comparison exact. The size split still sends files with Size at or above the limit to the large list, the bundle still needs a count at or above the minimum, and the retry filter still uses a strict less-than against the attempt ceiling. The bundle's own MaxFileSize still takes precedence, with the settings value only as the fallback.

Some values stay put. The manifest fetch has its own retry ceiling of attempt < 3, which is separate from the per-file limit, so I leave it alone rather than folding it into MaxAttempts. The cache-busting suffix and the "tmp" subfolder under the state directory also stay inline. The dev-marker log message now concatenates the setting, so its text is unchanged only if DevMarkerFile still equals ".garlevik_dev".

Apart from checking PatcherSettings, nothing else in this file needs to change. If the settings are constants, the compiled values are the same. If they are static readonly or mutable fields, behaviour is the same as long as nothing assigns them before the patcher runs. I should also search the rest of the project for other copies of these literals, such as another component that looks at the state folder or the process name, so the two cannot drift apart.

A test should check that the settings values match what the code used before: ".garlevik_patcher", ".garlevik_dev", "manifest.json", "manifest.sig", 1048576, 48, 4, 8, 5 and "bin_garlevik". Beyond that, useful tests would cover the boundaries that depend on them. A file exactly at the small limit goes to the large set, exactly BundleMinFiles small files enables the bundle, and the last allowed per-file attempt is not retried again. A root containing the dev marker returns Ok without patching.